The endless-mode finish screen over-counts soft currency: its reward total includes kill rewards on top of wave rewards, which seem to be credited already. The repair-video button can also fire its handler more than once after the screen has been shown repeatedly. Each should count once.

Today the finish screen builds rewardSoft as stats.WaveRewardsSoft plus stats.KillRewards, then applies the learning-menu bonus percentage to it. Kill rewards are probably already added to the account during the run, so counting them again here pays them twice and inflates the displayed total. I will drop KillRewards from rewardSoft and keep the wave rewards. One side effect is that the bonus percentage will no longer apply to kills. Before settling this, I still need to check where KillRewards is credited.

The other problem is lifecycle. OnDisable unsubscribes from Account.OnChanged but never detaches OnRepairClick from RepairVideo.onClick. The listener is probably added on enable, so each reopening stacks another copy. I will remove it in OnDisable and null-check RepairVideo, because it may be unassigned. Tests should check that the soft reward equals the wave reward plus its bonus with no kill amount, and that after several enable/disable cycles one tap runs OnRepairClick exactly once.